The enum values for CSV import settings read as though they describe a single axis or a single number, not what they actually control. Enum_CsvScanOrientation has X and Y, Enum_CsvScanDirection has Increase and Decrease, and Enum_CsvLayoutOrientation has Row and Column. In the CSV import dialog it is easy to misread which setting a radio button sets. The enums are being renamed to clearer members across the codebase, the same way the CAD IO action types and modes are. This dialog must keep working afterwards. Every radio button and both zero-remap check boxes must behave exactly as they do today.

Right now this dialog's code-behind refers to the CSV enums by their old member names in two places. The first is the block that rebuilds the UI when Config changes. It sets IsChecked on the orientation buttons RX_X and RX_Y, the direction buttons RX_Inc and RX_Dec, the layout buttons RX_PointAsRow and RX_PointAxColumn, and the size buttons RX_Span and RX_Number. It also shows either CK_X_Zero or CK_Y_Zero, depending on whether Orientation is X or Y. The second is the set of Checked handlers, which write the chosen member back into Config when Config is not null. RX_X_Checked and RX_Y_Checked also switch which zero box is visible.

The need comes from the enum renames. Orientation becomes Horizontal and Vertical. Direction becomes Positive and Negative. Layout becomes PointAsRow and PointAsColumn. Once those enums change, every reference here stops compiling. So I need to swap each old name for its counterpart and change nothing else. The mapping is one-to-one: X→Horizontal, Y→Vertical, Increase→Positive, Decrease→Negative, Row→PointAsRow, Column→PointAsColumn. Enum_CsvSizeFrom keeps Span and Number, so those two lines stay as they are.

I am not renaming the controls to match. RX_X, RX_Y, RX_Inc, RX_Dec and the oddly spelled RX_PointAxColumn are all named in the XAML and wired to handlers there. Renaming them would widen the change into markup and event wiring for no change in behaviour. The same goes for CK_X_Zero and CK_Y_Zero. The goal is only to follow the enum rename, and keeping the control names keeps this a mechanical edit. I could also rewrite the comparisons as a switch or a mapping table, but that would alter code structure that already works, so I leave it alone.

Edge cases stay as they are. A null Config still leaves every radio button unchecked, because the null-conditional comparison yields false. Both zero boxes still collapse in that case. Both zero boxes still mirror MinimumRemap2Zero, falling back to false. The handlers still skip writing when Config is null, and RX_X_Checked and RX_Y_Checked still toggle the zero boxes. One thing needs checking: whether any enum's underlying numeric values shift with the rename. If settings are saved as integers, reordering the members would change what loads back. If they are saved by name, old saved files would need a converter or an alias. That depends on the serialization code, which probably lives with the enum definitions.

Other parts of the project change along with this. The CAD IO action dialog moves to Enum_CADIOActionType.Digital and Analog. It also moves to the new Enum_CADIOMode names RisingEdge, High, FallingEdge and Low, and that file drops an unused using. Anything else that references the old CSV member names has to move too: probably the CSV import logic, any display-text converters, and any XAML that compares against these values. A full build will surface the stragglers, and any string-based references need a text search.

A test should pin down the round trip for each member. Setting Config with each orientation, direction and layout value should check exactly the matching button. For orientation, it should show only the matching zero box. Firing each Checked handler should write the corresponding new member into Config. A test with Config set to null should confirm that every button is cleared and both zero boxes are collapsed. If the settings are persisted, a test that loads a previously saved config would catch any change in serialized values.